Some source lines in the web application run far past a readable width. One is the list of configured setting names in the global application class, read at application start. Wrap these lines so they can be read and reviewed easily, with no change in behaviour.

GlobalApplication keeps a shared read-only array, ConfiguredValues, with eight setting names: "MessagePollFrequency", "MarkAsReadDelay", "SelectNextMessage", "AppointmentReminderPollFrequency", "MessagePreview", "AutoSaveFrequency", "Editor_RTLSupport" and "Editor_PasteWebKitStyles". Application_Start loops over it with For Each. All of it sits on one very long line. The same clean-up runs in other files: long signatures and conditions get wrapped there too, and some LINQ and inferred types become explicit loops and declared types.

I wrap the initializer after a comma, which needs no underscore, so the array stays a single literal. The names, their order and their spelling must stay exactly as they are, since the start-up loop goes through each one. Splitting the list into two arrays or moving it into configuration would change more than this tidy-up is for. A test should check that ConfiguredValues still holds the same eight strings in the same order, and that Application_Start still handles each of them.